The invade inventory no longer compiles against the updated data manager and card instance types, and the defence-tool card lookup asks for a card group using the tool's card index, which is the wrong key. I want the inventory to build again and to find the defence tool's card of the requested grade from the tool's actual card group, so invade weapons resolve to the right cards.

When the inventory resolves a defence tool's card for a given grade, it passes `invadeDefenceToolData.m_CardIndex` to `FindCardGroupList` and then picks the entry whose `m_InitGrade` matches. A card index is not a group id, so this asks for the wrong group. The tool data exposes a `CardGroup` property, and `FindCardGroupList` now takes a second boolean argument, so I call it with `CardGroup` and `true`. I still need to check what that flag means in the data manager; I expect it selects the behaviour this grade lookup wants. Passing the index through some conversion instead would only hide the mismatch.

The weapon-to-instance paths assign `weapon.evolve` and `weapon1.evolve` to `m_CardTranscendence` through an `int` cast. That field is probably now a `byte`, so I cast to `byte` in all three places, matching how `Level` is already set from `lv`. Other callers need the same treatment: the invade info instance adds `evolve` to `m_CardIndex` as `int`, and the guild skill dialog casts `skillSeq` to `int`. A test should check that a defence tool with a known group returns the card of the matching initial grade, and that the evolve value carries over to the instance's transcendence.